The start-click test for the patcher finds and dismisses its "Evnonix Patcher" message box with its own private search code. The new patcher tests need the same handling. Closing a box by its title should work the same way in every test, while each test still checks that the box appeared.

Today the test starts a thread that calls Private.WaitFor for up to 20000 ms. On each poll, FindBox walks Application.OpenForms looking for a form titled "Evnonix Patcher" and swallows the InvalidOperationException that enumeration can throw. Once it finds the form, the thread closes it through BeginInvoke. The test then asserts on the box and on its Text. That logic is private to this class, but the new patcher tests probably have to dismiss the same kind of box. So I am moving the closing into the shared Programs class, as CloseBox(title, callback), which returns the closer thread.

Here the test passes the title and records the box's text in a string through the callback. It keeps joining the thread and asserting that box is not null. The separate title check goes, because the helper already matches on the title. I still need to check how CloseBox finds the box and how long it waits. If no box appears, box stays null and the assert fails. The test should still show that a box was raised and that the form is not disposed after OnStartClicked.